The plugin has bare magic numbers scattered around. The most visible is the literal 260 passed as the buffer length whenever a file is opened through NPPM_DOOPEN, and there are similar literals elsewhere. Replace them with named values so the intent is readable and stays consistent across the code.

In this file, both file-opening helpers call Win32.SendMessage with NPPM_DOOPEN and a hard-coded 260 as the wParam, and a reader has to recognise that as the Windows path-length limit. The same literal appears in the project-tree code, where a file is opened in a new instance and where directory or file items are opened. So I want one named constant, Win32.MAX_PATH, on the Win32 helper class, where the rest of the interop definitions probably live. That beats a local const in each file, which would just repeat the number.

The value stays 260, so behaviour is unchanged. The File.Exists checks and the SCI_GOTOLINE line-minus-one handling stay as they are. Alongside this I'm replacing the KeyState & 8 test in the drag handlers with Util.CTRL_KEY, and making the disk-size formatting divide by the existing GiB/MiB/KiB constants instead of repeated float literals. A test should confirm that opening a file, and opening it at a given line, still works.